The plug-in installer mishandles a network install location. When the target folder is a UNC path such as \\server\share\Fin, the path clean-up collapses the leading double backslash into a single one, so the DLL path it builds no longer points at the share. The installer also leaves several registry keys open after reading them. UNC installs should work, and every registry key the installer opens should be released on every path.

The path normalisation trims _instPath, replaces every doubled backslash with a single one, then strips trailing backslashes and appends exactly one. That works for "C:\\Fin\\\\" but turns "\\server\share" into "\server\share", a rooted local path. I would rather not special-case the Replace with a regex or a substring. If the path starts with two backslashes, I prefix two more, so the single Replace pass reduces the leading four back to a pair and still collapses doubles elsewhere. Replace works on non-overlapping pairs from the left, so a leading run of three gives five after the prefix and three after the Replace, but that input was malformed anyway. The other installer class repeats the same normalisation, so it needs the same guard. Tests should pin "\\server\share\" and "\\server\share" to "\\server\share\", and "C:\\Fin\\\\" to "C:\Fin\".

On the registry side, the two blocks that read maker.ini and FMHome close subkeySQ, subkeyFM and subkeyVersion but never subkeyHK, so I close it there too. When the load order is already above zero, the early return leaves key open, so I close it before returning. GetHighestLoadOrder closes each child key but never keyParent. The path that calls SetLoadOrder probably owns closing key, but I still need to check that. These leaks don't change results, so a test can only check that nothing throws and the load order stays unchanged on reinstall.